A board that stops accepting word writes, such as one that has been unplugged, freezes the program. The write window retries forever and never closes. The write field also has a problem: typing fewer than four hex digits into a cleared field writes a value that differs from the zeros the field displays. Failed writes should give up after a few tries and the window should close. The value written should match what the field shows.

In the write form, `write_data` calls itself again whenever `wr_word` returns 0, with no bound. A board that never answers therefore keeps the UI thread busy for good, and the board-select code loops the same way. I'll count attempts in a per-form `write_tries` and stop at 10, matching the select fix. The field is the second issue. `TextMaskFormat` is `ExcludePromptAndLiterals`, so cleared positions drop out of the text, and "12" is parsed as 0x12 even though the box shows "1200". Switching to `IncludePromptAndLiterals` makes the parsed text match the display.

The tests need a board that refuses every write without hanging the run. An `unplugged_ctrl` whose `wr_word` returns 0 and throws after 1000 calls turns an endless retry into a failure. In the panel test I open a write on `gmwaddr1_datgrid`, enter "1234", and assert exactly 10 writes and that the `write_from` is disposed. The grid test gets a case that enters "12" at position (3,1) and expects 0x1200 at address 18. The existing read-only notice check stays as it is.